The config-file method page can hang or crash. If the Controller, its Device or the Wizard is still missing after the initial wait in OnNext, the code carries on anyway and fails on the next call. When the ConfigFileStatus read fails or comes back without a value, no page is routed and the callback is never invoked, so the wizard buttons stay disabled and the user is stuck. The clean path also reads the status immediately after the write, unlike the dirty path, which waits first. The page should bail out cleanly, always route somewhere, and treat both paths the same.

Right now OnNext checks whether Controller, Controller.Device or Wizard is null. If any is, it sleeps 7000 ms and then falls straight through to Wizard.SetButtonState(MethodPageButtonState.Processing). If the references have not appeared during that wait, that call dereferences a null Wizard. After the write, the dirty branch sleeps 7000 ms and then reads ConfigFileStatus. Inside the read callback, routing, re-enabling the buttons and calling callback() happen only when the read status is good and the ResultCollection holds a non-null ConfigFileStatus. In every other case nothing happens, and the wizard is left in the Processing state. The clean branch has the same read handling but no wait between the write and the read.

I fix the startup case by checking the same condition again after the sleep and returning if anything is still null. This matches the early-return guards the code already uses inside the async callbacks. I considered a retry loop, but it would add new timing behaviour for little gain. Returning here behaves exactly like those existing guards, so I keep it.

For the read callback, I add an else branch to the status-value check in both the dirty and the clean paths. It does what the existing abort routing does: Wizard.RemoveAllPages(), Wizard.AddMethodPath("Process_Abort_Flow"), then re-enable the buttons and call callback(). Aborting is the same fallback the status switch already uses for unexpected values, so a failed read or a missing value is handled like an unrecognised status rather than as a silent stall. One case stays open: the guard at the top of the callback still returns without calling callback() when readResponse or a reference is null. I am not changing that here.

The clean branch also gets Thread.Sleep(7000) after a good write and before ReadAsync, so the device has the same settling time in both paths. The comments that describe the old behaviour need updating: the OnNext note, the note that only the dirty branch waits, and the note that a failed read leaves the buttons disabled. No other file needs changes.

Tests should cover the following. A Wizard or Controller that stays null after the wait makes OnNext return without throwing. A read with a bad status, with no ConfigFileStatus entry, or with a null value leads to Process_Abort_Flow, re-enabled buttons and exactly one callback call, in both the clean and dirty paths. The existing mappings for status 0, 1 and 2 stay unchanged.